The gameplay half of the game has almost no end-to-end coverage. Once a run starts, nothing checks pause, resume and quit, the save-me offer and its countdown, the result screen and its buttons, score submission by e-mail, the rate-us prompt, the first-run tutorial freeze, ads, analytics, or the Facebook and Play Games hooks. These flows touch prefs, a score server and several SDK stubs, so regressions there go unnoticed. Scripted scenarios should pin each of these flows down. The menu-side suite also needs to reuse the standard start-of-run script.

The run-side test class already has a small script vocabulary. Seed gives the default prefs. Start dismisses the disclaimer and taps to play. ToSaveMe and ToResult add frames until the runner meets the bus in the centre lane and the save-me screen and its countdown have passed. The Play helper returns the output, the list of status snapshots and a Pref lookup. Earlier tests use these for movement and pickups. Nothing goes past the first result screen or into pause. Start is private, so the menu-side tests cannot build a run of their own. They now need one to check that the car in the right lane drives toward the runner, and to compare magnet durations on a long run. I will make Start internal. LongRun is referenced from the menu tests too, and I still need to check that it is reachable.

I prefer scripted scenarios built on those constants over mocking individual screens. The whole point is the flow between screens. Pause, then Escape, must drop "paused" and move the runner past z 588. Quit must land back on MainMenu with the StartCutscene at the origin. Restart from pause must go straight to the Hud and skip the menu. One edge case matters here. With Tutorial=1 the runner freezes at z 498, and resuming from pause must leave that freeze in place. Only the real move may lift it. I will check that left and right swipes are handled differently: after the left swipe the runner is still frozen, and after the right swipe it is in the right lane and running. The menu's tutorial toggle is a separate path. It should turn the freeze off entirely, so the run reaches 588 as normal.

For save-me, seeding Coins=600 makes the arithmetic visible. The runner has 609 with a cost of 500. After one revive the cost doubles to 1000 and the balance is 118. A second attempt then reports insufficient balance. The video path is the rewarded ad and should give another life. Letting the countdown run out must reach the Result page, fire the interstitial and log the "hero dead count0" game action. On the result screen, with HighScore=100, the 800 total should become the new high score and show the "HighScore !!" popup. With HighScore=5000 there should be no popup. LifeLostCnt is the subtle part. It is counted every time the result screen opens, so visiting the store and coming back makes it 2. The test will state this explicitly so nobody "fixes" it by accident.

Score submission needs the local Server and its proxy. With the server up, a promotion page appears on the menu first, so the script skips it. Without the server that step must be dropped. A bad address should show "EmailID is wrong". A good one should save the Email pref, post the score and end on the Disclaimer page. Reading the leaderboard back through the proxy confirms the 800 entry is stored. Cancelling must not set an error. After the server is disposed, the same submission must show "Connection Error".

A second death in one session brings up RateUs. Accepting it should open the market URL, and cancelling should open nothing. Both must return to Result. Ads are order-sensitive, so I will walk the output with successive IndexOf calls. The expected order is banner, rewarded video, transaction success, banner destroy, interstitial, house ad and then splash. Analytics should start and end the InMobi session, with the end as the final line of output. The game action should be logged as full JSON.

Finally, Facebook share and invite should log in once, and the invite should see "Already logged in". Submitting the score to Play Games should report success and show the leaderboard with 800 at the top. Each assertion should quote the exact status or log text, because those strings are what a regression would change.